The connection interface has a flag called DirectoryStartsWithDash. It decides whether remote upload paths get a leading "/". The name is misleading, because the character it controls is a forward slash, not a dash. The confusion is worse because the test data includes file and folder names that really do start with "-", such as "-notes.txt" and "-draft". Anyone implementing a new connection or reading the upload code can misread what the flag does. The property, the path-translation parameter and every call site should use a name that says "slash".

Today every connection implements DirectoryStartsWithDash. Most return true; the S3-style one returns false. The upload view model passes the flag into PathHelper.TranslateLocalToUploadPath in three places: the log-and-upload step, which computes the path twice with the same arguments; creating the directory for a directory item; and creating the parent directory of a file item. Inside the helper, the startsWithDash parameter only selects between "/" and an empty string as the prefix in front of remotePath. Nothing about dashes is involved. The name is simply wrong, and it collides with real names like "-notes.txt" in the tests.

I'm doing a straight rename to DirectoryStartsWithSlash, with no change in behaviour. The interface member changes and all the connection classes change with it. So do the helper's parameter and its local variable, and the test's parameter name. In this view model I update the three call sites. While in the upload lambda I could compute the target path once instead of twice. I'll leave that alone so this stays a pure rename. Because the interface member itself is renamed, the compiler will flag any implementer or caller I miss. I should still search for the old name in XAML bindings or reflection-based code, since those aren't compile-checked.

The existing LocalFilesMapToTheirUploadPath cases should pass unchanged. True still yields "/home/user/docs/-notes.txt", and false still yields "bucket/docs/a.txt". That is what pins down that only the name moved. The helper's default of true stays as it was.